The control-tree builders in this page class are hard to read. Each child control is stored in its own numbered local, such as __ctrl1 through __ctrl6, only to be passed once to AddParsedSubObject. Every call also repeats the cast of @__ctrl to System.Web.UI.IParserAccessor. The A923 link builder and the div1 builder are the worst cases. I want these builders tidied so the order in which children are added is obvious at a glance. The controls built, their order and their properties must stay exactly as they are, because any change in order would change what renders.

Today the builder for the A923 anchor calls __BuildControl__control202 and stores the result in a LiteralControl local. It then casts @__ctrl to IParserAccessor and adds that local. The div1 builder does the same thing six times. It adds __control212, then CalendarExtender14, then __control213, then txtTenderNITDate, then ImageButton14, then __control214. Each one gets a typed local, and the cast is repeated every time. None of these locals is read again after being passed to AddParsedSubObject, so they add noise without adding meaning. The extra lines also push apart the comment about the extender being added before the TextBox and the call it explains.

My plan is to pass each builder call straight into AddParsedSubObject. In div1, where there are six adds, I will cast @__ctrl to IParserAccessor once into a local, @__parser, and reuse it. In A923 there is only one add, so I will keep the inline cast rather than create a local for a single use. I thought about a loop over an array of builder results. I decided against it because a loop would build every child before adding any of them. As long as each call is passed directly to AddParsedSubObject, building and adding stay interleaved exactly as they are now. That matters if any builder depends on earlier siblings already being attached.

The order of calls is the main thing to protect. The comment explains that CalendarExtender14 is added before txtTenderNITDate, and that this works because the target is looked up by ID after all of div1's children exist. I will keep that comment directly above the extender's call, with the same relative order. The __PageInspector_SetTraceData call that follows each builder stays as it is. It still uses @__ctrl, which is unchanged. Other builders in the file probably follow the same pattern, but I am limiting this pass to these two.

A test should render the page and compare its output with the current output. It should also confirm that div1's Controls collection holds the six children in the same order and with the same IDs. Finally, it should check that the calendar extender still finds txtTenderNITDate at runtime.